Each of the viewer engine wrappers keeps the time of the last trace event or file open in a field called `currenttime`. The name suggests it holds the current time. It actually holds a baseline for the idle-timeout check, which makes the timeout logic easy to misread. The field should get a name that says what it holds, with the same name in every engine wrapper so they stay alike. Behaviour must not change.

In this wrapper, `Trace` subtracts `currenttime` from `DateTime.Now`. If the gap in seconds is greater than `ExecuterConfig.Timeout`, it writes error 16009. It then resets `currenttime` to now. `FileOpen` adds the `/rrdontrace` parameter and sets `currenttime` just before calling `ocx.FileOpen`, so the first trace is not measured from `DateTime.MinValue`. The comments already describe the field as the time of the last trace event or file open. The name `currenttime` says the opposite: a reader skimming `Trace` could take it for "now" and think the check compares now against now. I'll rename it to `lastTraceTime`, because that states what it holds. I'll keep the field and the logic as they are rather than restructure the timing, since the goal is clarity without any change in behaviour.

The other engine wrappers for the other viewer versions have the same field, so they get the same rename. Two of them also use a local called `ts`, which I'll rename to `interval` to match this file. The field is private, so the rename should stay inside each class, but I'll build to confirm nothing else refers to it. A test, if one is written, should pin down that a gap longer than the timeout still writes 16009, that a shorter gap does not, and that `FileOpen` resets the baseline.